The menu UI code has redundant casts and throwaway locals. One example is the `as GameObject` on the prefab instantiation in the fixtures row builder. They add noise and trip analyzer warnings. Clean them up so the code reads plainly, with no change in behaviour.

In the fixtures list builder, each row comes from `Instantiate (simpleRow) as GameObject`. `simpleRow` is passed straight to `Instantiate`, and the call probably resolves to the generic overload, which already returns the prefab's type, so the `as` cast does nothing. It also hides intent: if the cast could ever fail, `ob` would be null and the later `transform.SetParent` would throw anyway. Dropping the cast keeps the assignment to `GameObject ob` unchanged. That only compiles if the field is actually typed `GameObject`, and the compiler will tell me if it isn't.

The same cleanup goes through sibling menu parts. There is an identical cast in the players row builder and a `(GameObject)` cast before `Instantiate(itemPrefab)`. An enum cast on a conditional that already yields `GameMode` goes too, and so do single-use locals for a save result and a resource path. None of these should change runtime behaviour. A quick check that the fixtures, players and item lists still populate and parent correctly is enough.